Chat users have two gaps. They cannot send an acknowledgement by hand for a message id when the automatic one did not get through or the other station keeps retrying. They also have no way to save their conversations as readable text. Users want a manual ack that goes out on air like the automatic ones, and a plain-text export of all threads and channels that shows the time, sender and delivery status of each message.

Today the chat service acks incoming messages only automatically. In the duplicate-message test, station A receives "same again" twice, stores it once, and sends an ack for each copy. I plan to add a SendManualAckAsync(callsign, msgId) on the chat service that puts the same ack frame on air. The test can then keep its existing scenario and count the air lines that end with "::N0XYZ    :ack7Q". It should reach three: two automatic acks plus the manual one. This proves the manual path uses the normal addressee padding and ack format and does not build a separate one. I still need to check that the automatic acks in that test really use id 7Q, or the count will be wrong.

For export I want a pure static ChatExporter.ExportAll. It takes my own callsign, the thread list and a lookup from key to message rows, so it can be tested without a database. Each thread gets a header. Channels are written as "== # TEAM ==". Each message becomes one line: the UTC timestamp in "yyyy-MM-dd HH:mm:ss UTC" format, two spaces, then the sender and the body. Outgoing messages use my own callsign as the sender. Incoming channel messages already have "N0CCC: " at the start of the body, so I must not add a sender prefix to those. Outgoing lines end with the delivery status in brackets, such as "[Acked]". Incoming lines end directly in Environment.NewLine with no status, and the test checks exactly that.